When a marketing list is turned into campaign activities, two things go wrong without any signal. First, fetching the list members reads only the first page of results, so a large list quietly drops members beyond the page limit. Second, when creating an individual party or activity fails inside a batch (for example, because the contact has since been deleted), the failure is swallowed and the step looks successful. Every list member should be processed, and any per-record failure should surface as an error naming the problem record. That way users and administrators know the campaign did not fully reach its audience.

Today GetMarketingListMember builds a QueryExpression that links the entity type to listmember on entityid, filtered by listid. It calls RetrieveMultiple once and returns that result. When the service caps each page, MoreRecords comes back true and the rest of the members are never requested. CreateActivitiesForMarketingList walks the members in slices of batchSize and sends each slice through CreateActivityBatch, which returns an ExecuteMultipleResponse. It never looks at the per-item Fault entries, so a rejected create disappears.

For paging, I plan to start PageInfo.PageNumber at 1 and loop while the last page reports MoreRecords. Each pass bumps the page number, carries the PagingCookie forward, and appends the entities to the first collection. Returning that first collection keeps the method's signature and callers unchanged. For the faults, I prefer to collect every Fault.Message across all batches and throw once at the end. Throwing on the first fault would skip later batches that may well succeed, and logging alone is what hides the problem now. The throw happens inside the existing try, so the existing catch probably wraps it. I still need to check that the wrapped message keeps the fault text.

Edge cases: a list that fits on a single page must behave exactly as before. A batch where every item succeeds must add nothing to the fault text. Several faults should all appear in the message. This probably also relies on CreateActivityBatch setting ContinueOnError, otherwise the individual faults would never come back. That needs a look.

The test should pin both behaviours. I'll set MaxRetrieveCount on the faked context to 2 while the list holds more contacts than that. Then the existing assertions that every contact gets a contacttemplateid party only pass if paging works. For faults, I'll build a separate FakeXrmEasy context through MiddlewareBuilder. Its custom middleware throws a FaultException for any CreateRequest whose contacttemplateid points at the missing contact's id. I'll call CreateActivitiesForMarketingList with batch size 2, passing one real contact and that missing one, and assert that the exception message contains the missing contact's id.